In the Set No-Data Value tool, pressing start deletes whatever file already sits at the output path before the input has been checked. If the no-data value entered has nothing to change, or another validation step fails, the tool stops but the user's existing file is already gone. An existing output should be removed only once the run will actually go ahead.

Right now the start handler checks for an empty file path. Then it calls FileHelpers.DeleteRasterFiles on textBox_file.Text, and if that throws it shows Can_not_overwrite_0 and returns. Only after that does it parse textBox_NoDataValue and decide whether there is anything to do. The early returns after the delete include the "Nothing_to_do_" branch, which may also close the window when CloseToolWindowsOnSuccess is set. So they all leave the user without the file they had. The cause is just ordering: the delete is treated as a precondition when it is really the first write.

I will move the delete-and-catch block to after the Nothing_to_do_ check, just before ProcessInfo.Create starts the work. The overwrite failure still aborts before anything is written, and the message and icon stay the same. I will not fold the delete into the processing itself. A delete failure there would surface as a processing error instead of the clear "cannot overwrite" message. The test should put a file at the output path, enter the raster's own no-data value, and assert two things: the only message is Nothing_to_do_, and the file's contents are unchanged.